When the pinned popup window is attached only to a window and not to a specific control, registering or unregistering its auto-pin events crashes, because the relative control may be absent. Also, when auto-pinning is re-enabled and the parent window is visible and not minimized, the popup reappears but stays where it was last placed instead of snapping back to its proper spot. It should tolerate a missing control and reposition itself correctly when it is shown again.

Right now RegisterAutoPinEvents and UnregisterAutoPinEvents hook and unhook the Deactivated, Activated and StateChanged events on _relativeWindow, and then unconditionally hook IsVisibleChanged and SizeChanged on _relativeControl. If the popup is anchored to a window alone, _relativeControl is probably null, and the first of those subscriptions throws a NullReferenceException. The window events should stay as they are, and the two control subscriptions should just be guarded with a null check in both methods so that registering and unregistering stay symmetric. I'd rather not substitute the window as a fallback control: the control handlers would then fire for window-level changes the window handlers already cover. I also need to confirm that other places reading _relativeControl, such as GetOriginRelativePoint, handle null properly.

The second problem is in the path that re-enables auto-pinning. After RegisterAutoPinEvents it calls this.Show() when the parent is visible and not minimized, but it never recomputes the anchor, so the popup comes back at whatever position it had before. Inside that same branch, after Show, I'll call GetOriginRelativePoint and then Pin(_relativePoint), which probably means the branch needs braces now. Doing it only there leaves the hidden or minimized case alone, since the window isn't shown there. A test should cover registering and unregistering with no control, and should check that re-enabling auto-pin after the parent moved puts the popup at the recomputed point.